The key-returning insert code wraps values in explicit casts to long? inside conditional expressions and return statements. The return type already fixes the result type, so these casts are noise that makes the provider branches harder to read. I want these casts removed, here and in the similar data-access code, without any change in the keys returned or in when null is returned.

Each provider branch in this insert method returns a nullable long. The branches that read the key from an output parameter (outParm or parameter) use a conditional that yields long.Parse of the value or null. The last branch parses the result of ExecuteScalar. Every one of these casts the parsed long to long? by hand. With target-typed conditional expressions, the long? return type is enough for the compiler to type the conditional, and a plain long converts to long? implicitly. The casts therefore add nothing, so I drop them rather than adding helpers or reshaping the branches.

The compiled semantics stay the same. The null check on the output parameter, the parse and the exception handling behave exactly as before, so the provider-specific paths keep their current results. The catch block stays untouched. This relies on the project's C# language version supporting target-typed conditionals, which probably holds, but that still needs a look. The same cleanup applies to the sibling insert and update code and to the (object) casts around DBNull.Value. A test should pin down that each provider path returns the same key as before, and null where the output value is null.